The coin tally on the game-complete and game-over panels stops 10 short of what the player is actually credited. It counts up time left, backflips and collected circles, but not the flat 10-coin bonus that the saved coin total includes. The animated "Coins : N" figure should end on the full amount paid, so the panel agrees with the player's balance.

Every third frame, GameManager adds 10 to GameScore from one source at a time. On the complete panel it counts time left (Timing*10, drawn down by timeleft), then backflips, then circles (drawn down by circlescount). The game-over path does the same without the time part. Once those counters run out, no branch fires, so the shown total stays at the sum of those parts. The stored coins are higher: the expected balance after a completed level is 5 + left*10 + 10 + 10. That is probably a starting 5, one 10 from a backflip or circle, and a flat 10 bonus. The bonus never appears in the tally.

I will add one more else-if at the end of each chain. It keeps adding 10 while GameScore is below the sum of the existing parts plus 10. The bonus has no counter, so the bound alone stops it: it adds exactly one step after the other branches are done. On the complete panel I truncate Timing to int in that bound. If Timing is fractional, that could make this target differ from the float comparisons in the earlier branches, so it needs a check. The tests should pin the final text: "Coins : " + (left*10 + 20) on completion and "Coins : 30" on game over. The paid balance must stay as it is.